On the main window, many controls do nothing when the user works them. Picking a camera type, sensor size, object type, object size dimension, congruence or image side control setting does not update anything. The same is true of the result options for EFL, magnification scale and extra solutions. Ticking the result column boxes 2 and 3, scrolling the parts drawing and clicking the data label are also ignored. Each of these should take effect again. Separately, once the main window has finished loading, the rest of the application should be able to see that it is fully loaded.

In frmMain, the handlers for these controls exist and have full bodies. They cover the two result-column checkboxes, the camera type and specification combos, the result option combos, the parts drawing scrollbar (Scroll and ValueChanged) and lblDataOne's Click. Most of the combo handlers follow one pattern: they return at once if SMGet() = 1, do their work, then call SMSet with a new state. None of these subs has a Handles clause, so as written the controls' events never reach them. That explains the symptom: the logic is there, but nothing calls it. It is probably not hooked up by AddHandler anywhere either, since the controls are dead in use. I still need to search the project for AddHandler on these controls, so I don't end up wiring anything twice.

The fix I want is to attach each sub to its own control's event with a Handles clause. The other choice is a block of AddHandler calls at the end of Load. With Handles, each binding sits next to the code it drives, and the style matches the new dialogs, which all use Handles. Handles only works if the designer declares each control WithEvents. I need to check that for every name involved, including _chkResShowCols_2 and _chkResShowCols_3, cmbSpecImgSideCtrl54, hscrPartsDrg and lblDataOne.

The main risk with Handles is timing. The bindings are live as soon as the designer assigns the fields, so SelectedIndexChanged and CheckedChanged will fire while Load fills combos and sets initial values. The state machine guards against this. Load sets mbDuringLoad = False and then calls SMSet(0), with the comment "Handlers respond to the user only from this point on". So the state is presumably 1 before that, and the combo handlers return early on SMGet() = 1. The two checkbox handlers and the scrollbar handlers do not check SMGet. I need to make sure CheckResColsChanged copes with being called during load. The scroll handlers only draw when grdResNET has a system selected, which should make them harmless before any results exist.

The parts drawing gets both Scroll and ValueChanged. Scroll handles ThumbTrack for responsive redraws, and ValueChanged also redraws through SystemSelSysDraw2008. One drag may therefore draw twice. That costs some time but does no harm, so I accept it rather than drop one of the two.

The second need is a flag that says the main window is completely up. The new modal dialogs (basic setup, standard lens setup, the mag.x configurator) take their icon from frmMain. Other code probably needs to know that frmMain is ready before it relies on its state. I set gbFrmAllLoaded = True at the end of Load, right after mbDuringLoad = False and before SMSet(0). It is a global, so I need to check where it is declared and who reads it. I also need to check whether anything else sets it, so the meaning stays the same everywhere.

Tests should pin down a few things. Changing each of these combos after load runs its handler exactly once and leaves SMGet() back at 0. Toggling checkboxes 2 and 3 changes the visible result columns. Dragging or clicking the parts drawing scrollbar redraws the drawing when a system is selected, and does nothing when none is. Clicking lblDataOne does what its handler says. No handler makes changes while the form is loading. Finally, gbFrmAllLoaded is False before Load finishes and True after it.